The reader-management class stores the delegates behind its public events in private fields with opaque two-letter names. Every place that raises an event passes one of these fields to a trigger helper, so a reader cannot tell which event fires without looking up the accessor that writes to that field. This makes it easy to pass the success delegate where the failure one belongs, and hard to review. I want each backing field to say which event it holds. Public events, their signatures, and when they fire must stay exactly as they are.

Each public event in this class, such as readConfigRegisterFailed, writeDisplaySuccessful or setWriteTagToMemoryStateFailed, has explicit add and remove accessors marked with MethodImplOptions.Synchronized. The accessors combine the handler into a private delegate field. The answer parsers and the request-outcome switch then pass those fields to TriggerEventInContext or TriggerEventInGuiContext. The fields are named cg, ch, ci and so on up through the other two-letter names declared together. Nothing in a name ties it to its event. To read a line like TriggerEventInContext(cr, ...), I have to find the accessor that uses cr and only then learn it is getBatteryChargeStateSuccessful.

That is the whole problem. The code itself is fine, but it can't be read or checked. Success and failure fields sit next to each other in the alphabet (co and cp, cs and ct, cm and cn), so a swapped pair would look plausible and slip past review. My fix is to rename each backing field after its public event with an Event suffix, for example writeDisplayFailedEvent and readConfigRegisterSuccessfulAdvEvent. The suffix keeps the field distinct from the event name while still making the match obvious.

I could turn these into field-like events and drop the hand-written accessors. That would remove the backing fields altogether. But it would change the locking: the accessors now lock on the instance through the Synchronized attribute. It would also change how the trigger helpers receive the delegates. A pure rename keeps the accessors, the attribute, the delegate types and every call site's behavior exactly as they are, which is what I want from a readability change.

The care goes into getting each mapping right, not into the mechanics. I take the meaning of every field from its current accessor and nowhere else. co is writeDisplaySuccessful and cp is writeDisplayFailed. cr is getBatteryChargeStateSuccessful and cq is its failure. ct is setWriteTagToMemoryStateSuccessful and cs is its failure. ch is the plain readConfigRegisterSuccessful with ReadRegisterEventArgs, and cj is the Adv variant. Each renamed field keeps its exact delegate type, so the declaration block has to be regrouped by type without moving a field into the wrong generic group. I am not changing which event any code path raises. For example, the request-outcome switch raises the battery failure delegate for both outcomes, and after the rename it raises the same delegate, just under its new name.

The declarations live in another file, and the fields are also referenced from at least the request-failure switch and the config-register answer parser. The class is probably split across several partial files, so every reference has to be renamed in the same change or the build breaks. The compiler catches any reference I miss, because the old names will no longer exist. That makes a project-wide rename safe, as long as I rename per field and don't rely on text search-and-replace of two-letter tokens. Those tokens also appear inside other identifiers.

Since behavior must not move, a test should subscribe to each public event and drive the parsers with typical answers. "OK" for a display write raises writeDisplaySuccessful and "ERROR" raises writeDisplayFailed. "OK" and "ERROR" for SetWriteTagToMemoryState raise its successful and failed events respectively. A battery answer whose IsCharging stays null raises the failed event. A ReadConfigRegister ERROR raises both the plain and Adv failure events. The test should also check that removing a handler actually stops it from being called. That pins down that add and remove still target the same field.